The encoder output still depends on the Obmeno-named safe-copy manager interface, while the index and safe-copy contracts the encoder now depends on are named for Mts. EncoderProfileOutput should take the current safe-copy manager so the encoding code compiles and wires up against one consistent set of services.

EncoderProfileOutput keeps a Provider<IObmenoSafeCopyManager> in m_SafeCopy and takes one through its constructor alongside the profile, language provider, report repository, ingest manager and a Provider<ISequentialFillService>. The encoder that builds this output is moving to Provider<IMtsIndexManager> and Provider<IMtsSafeCopyManager>. If I leave the output on the Obmeno type, the encoder probably can't hand its own provider straight through. So I swap the field and constructor parameter type to IMtsSafeCopyManager. An adapter or an overload that accepts both types would also work, but it would keep two names for the same contract alive, so a plain rename is cleaner.

The using for Engine.Utility.Database.Entities looks unused here and can go. The sequential-fill provider and the other parameters keep their types. Any other code that constructs EncoderProfileOutput, including tests, still needs a look so it passes the new provider type. A test should check that the output resolves the safe-copy manager it was given and uses it.